The test suites name their tests after numbered jobs. There are prefixes like Job07_ and Job12_, "// Job N" divider comments, and parenthetical notes such as "(job 13)" in scene helper comments. Those numbers mean nothing to someone reading the tests today, and a test runner's list sorts by an arbitrary number instead of by behaviour. Please drop the job numbering everywhere in the tests and their helpers. Each test name should describe only the behaviour it checks. Section comments that still help should keep their wording without the job reference. No test logic should change.

In the menu/shop test class, each [Fact] from Job 7 through Job 12 is preceded by a "// Job N" comment and named with a matching JobNN_ prefix. Examples are Job07_WorldMenuShowsProgress_StartingTheLevelLoadsGameForThatWorld, Job08_UnlockWorld_SpendsGemsElseOpensShop, and so on through Job12_MenuAds_... There is also a section header, "// Job 17: the shop's own buttons", above ShopButtons_HomeReturnsTheCarousels_..., and that test already has no prefix. So the file is inconsistent already. The numbers come from a work breakdown that has no meaning in the code, and the same number appears in several files, such as Job 7 in both the game and menu tests.

I'll remove the prefix from each test name and keep the descriptive remainder as it is, since that part already states the behaviour. Bare "// Job N" comments carry no other information, so I'll delete them outright along with the blank line after each. The Job 17 header is different because it has a useful description. I'll keep it as "// The shop's own buttons" rather than delete it. I could instead rename tests to group by feature or add [Trait] categories, but that goes beyond the request and changes how the runner filters. A plain rename keeps the scope minimal.

The same cleanup has to happen in the splash, tutorial, game, menu panel and floor test files. It also covers the partial MenuScene helper, where comments like "// Account (job 13)" become "// Account", and the FloorTests summary, which refers to jobs 5 and 7. Test bodies, helpers such as Menu and Pref, and assertions stay untouched.

The main edge case is name collisions. Stripping prefixes could give two tests in the same class an identical name. The menu/shop names differ after stripping, so that's fine here, but I should check the other classes too. Anything that filters tests by name, such as a CI filter or script matching "Job", probably needs a look because those patterns will stop matching. There is no new behaviour to test. The check is that the suite still compiles and every test is still discovered and passes under its new name.